The predefined functions still index their provided signals with `SignalDirections.Status`, but the signal direction is now named `State`. They no longer match the model and need to compile against it again. Each function must still expose the same status signal it registers during setup. The `Function` and `IFunction` names must also resolve without ambiguity.

This predefined analogue output function registers its one status signal during `OnSetupFunction`, using `ProvidedSignals[SignalDirections.Status]`. Its `SignalStatus` getter reads index 0 of that same list. The enum member is being renamed to `State`, so both spots have to follow. The sibling predefined functions (thermostat, sequence, mail, fast display, analogue comparator, Modbus output bridge) need the same edit. I'm also adding using aliases that pin `Function` to `FENTATIA.Model.Core.Function` and `IFunction` to `FENTATIA.Model.Interfaces.IFunction`. Probably another namespace pulled in here now exposes one of those names too. An alias settles it without fully qualifying every `new Function(...)`.

I'm renaming rather than keeping an alias member on the enum, so there is only one name for the direction. The index-0 assumption does not change: the status signal still has to be added first. The comments still say "status signal", which reads fine. A test should set up the function and check that `SignalStatus` returns the signal with modality `Status_Fx_Predefined_Analogue_Output`. That signal should sit in the `State` list.